There is no test showing what happens after ten hits on a target on the first map. Those hits should raise the stage: that target's scaling counter drops by 3, so it grows faster, and the next target, which has stayed hidden until then, starts to appear. A test should pin this progression.

The hunt tests already check that targets on the first map grow in place, but nothing covers hit-driven progression. My test loads map 1, finds the first Target, and runs 120 frames. It then records its ScalingCounter and checks that "Target 3" still has a local scale of zero. Next it taps "Target 1" ten times. Before each tap it waits with FramesUntil for the scale to pass 0.1, so each tap lands on a visible target rather than one still respawning. After a final frame it asserts that the counter is exactly 3 lower and that Target 3 now has a positive scale.

Comparing the counter with exact float equality is probably fine as long as the decrement is a whole number. The result depends on the hit count and not on timing. The test assumes Target 3 is the next one to join. I still need to confirm that against the stage logic and the scene setup.